The play-mode tests check gameplay state but never the audiovisual feedback that goes with it. Nothing catches a regression where firing the shotgun makes no sound, the generator's pole animation doesn't play when the lamps switch, or the pause menu fails to switch the cursor to the pointer image. These cues should be asserted alongside the existing checks.

Today the shotgun test holds Jump, waits 0.1 and counts four "Bullet(Clone)" objects. The generator test checks that VolnaEnabled is false, that Lamp0 is white and that "Repair" is shown. The pause test checks that timeScale is 0 after Escape and that the French "Continuer" text appears. In each case the sound, animation or cursor change that should fire at that moment is never checked, so it could break silently. I'll put each new assertion right next to the existing check for the same moment. The AudioSource on "Shotgun" must be playing after the shot. The "Generator" Animation must be playing "PoleCreate". Cursor.texture.name must be "pointer" straight after Escape, before the 0.1 wait.

The test harness probably has to handle these. Get<T> has to resolve AudioSource and Animation, and the engine stubs have to model AudioSource.isPlaying, Animation.IsPlaying(name) and Cursor.texture along with their names. That probably means changes in other files. I still need to check that the stubs update these fields when the game code calls Play or SetCursor. Timing matters: a short clip could already have stopped by the time the test checks it.